The animation frames cached for the matched role come out in whatever order the image requests happen to finish. The animation can then play frames out of sequence. Frames should always sit in their index order, no matter when each texture arrives, so playback is correct.

Right now CacheTextures loops over roleInfo.Md5Length and calls RequestImageAsync for each md5. Each callback appends a new NTexture to mCacheTextures as soon as its texture arrives, provided IsBelongThisProduct(md5) passes. The doc comment even states that load order decides frame order. Requests that finish out of order therefore give a scrambled sequence. The cause is that the callback never knows which index it is filling.

My fix is to capture the loop index in a local inside the loop. The callback stores each texture into a fixed-size array slot sized to Md5Length. I could try inserting directly into mCacheTextures at the index, but that fails while earlier slots are still missing. So on every arrival I rebuild mCacheTextures from the array and skip null slots. Partial loads then stay compact and ordered. The belongs-to-this-product filter stays the same, so stale callbacks from an earlier role still drop out. The doc comment needs updating too. A test should complete the requests in reverse or shuffled order and check that mCacheTextures ends up in index order, including while some frames are still missing.